The paged content lists driven by DragEvent can sometimes be moved when they should not. The arrow buttons and the drag handlers (leftMove, rightMove) decide whether a move is allowed by checking whether the arrow image's alpha is exactly 1.0. That colour can disagree with the state the buttons actually show. A drag or click at the last page, or on a list whose arrows are hidden, can then shift the content off the valid pages. Moves should be refused whenever the matching arrow is not available.

Right now leftButtonClick, rightButtonClick, leftMove and rightMove all check m_leftButtonimage.color.a or m_rightButtonimage.color.a against 1.0f. Using the image's alpha as a "can move" flag is fragile. Alpha is a visual detail and can be changed by tints, transitions or artwork. It also stays at full value when the arrows are simply deactivated. The button's interactable flag already carries the intended meaning. The tests read it directly: at page 3 they expect the left arrow interactable and the right one not. So the gate should follow the button state rather than the colour.

I plan to switch all four checks to m_leftButton.interactable and m_rightButton.interactable, and rely on updateButtonStatus to keep those flags right at the list ends and while a move is running. There is one gap. In the branch of updateButtonStatus that hides both arrows, the left image and right button are deactivated, but nothing there makes the left button non-interactable. A drag could still call leftMove and slide the content. I will clear m_leftButton.interactable in that branch. I also still need to check how the right button's interactable state is set on that path, because deactivating a GameObject does not reset the flag.

The tests should cover the edge cases through the drag entry points, not only through clicks. At the last page, clicking right and then calling rightMove(Vector3.zero) must leave the page at 3. On a list whose arrows are both hidden, clicking right and then calling leftMove(Vector3.zero) must leave the page at 1.